A single shotgun shell aimed at a bot's head pays the kill more than once. Close up, every pellet hits the same bot in the same frame. After the first pellet kills it, the later pellets still count as kills. In multiplayer this means extra kill credit, extra team score and repeated damage calls. In single player the kill money is paid again and the bot is taken off the alive list again. Each bot should be killed and rewarded exactly once, however many pellets hit it. Separately, bullets that hit a shield never spawn a metal impact effect, and they should.

In the bot damage code, each pellet is handled as its own hit. In the multiplayer branch, head and body hits are guarded by `ai.health >= 0`. Inside that guard, `ai.health - aiHeadshotDamage <= 0` (or `aiDamage`) is treated as a kill: the buffered `ApplyDamage` RPC goes out and the rewards are granted at once. In the single-player branch there is no guard. Every hit checks whether it is lethal and calls `ai.ApplyDamage`, and a lethal one adds `HeadshotReward` or `KillReward` and removes the root object from `AiSpawner.Instance.aiAlive`.

The shotgun case shows the fault. A bot at 100 health takes a headshot that brings it to exactly 0. The next pellet in the same frame still finds the bot in the scene, because the object is probably only destroyed later. In multiplayer, 0 passes the `>= 0` guard, and `0 - damage <= 0` counts as a second kill. The comment above that guard already says bots at negative health take no further hits, but it leaves out zero. In single player nothing stops the repeat at all. In both cases the fix is to stop treating a bot at zero or below as alive.

So I tighten the multiplayer guards to `ai.health > 0` and update the comment to say zero as well. In single player I wrap both the head and body paths in the same `ai.health > 0` check, with a short note that a bot killed earlier in the frame is still present. I also considered keeping a per-shot set of bots already hit, or checking whether the bot is still in `aiAlive`. A health check is simpler and matches the guard that already exists. It also covers every weapon, not just shells. It does rely on health dropping right away on the shooter's side. In single player, `ApplyDamage` is called directly. In multiplayer, whether the RPC sent to `PhotonTargets.AllBuffered` lowers the local `ai.health` before the next pellet is handled still needs a confirming look. The room test will show it either way.

I leave the `fadeValueC` hit-marker updates outside the guard. They are feedback only and do no harm if repeated. The single-player body branch still uses `AmmoDisplay.instance` without a null check, unlike the head branch, and I leave that as it is. A bot whose health is already zero or negative now simply ignores further hits, including from later shots, and that is the intended result.

The shield branch has a separate bug. Inside `hit.transform.CompareTag("Shield")`, the loop over `impactObjects` checks `hit.transform.tag == "Metal"`, which can never be true there. As a result, no impact effect is ever spawned on a shield. The check should select the impact prefab by name, `impactObjects[i].name == "Metal"`, and spawn that one at the hit point.

For tests, the multiplayer one should warp a single bot about 2.5 units in front of a player holding the shotgun. It then aims at the head and fires once. It should assert that the bot is gone, that the player's "Kills" is 1 and that "Team1Score" is 1. The single-player one should do the same against a zombie and assert the money shown on the HUD after one kill reward. That pins down that the reward is paid only once. Both cases depend on the first pellet taking health to exactly 0, which is the boundary the old `>= 0` check let through.